In Component Studio, the direct field editor for a templatable text property does not open where the user is typing. It should appear over the caret in the document editor: a line high, 150 wide, and at the right screen location on high-DPI displays. Composer's editor already places its field editor this way. Without it the popup opens away from the text being edited, which is disorienting when inserting or replacing a field. The placement should follow the caret each time the editor is opened.

Right now the view model's DirectFieldEditCommand builds a DirectFieldEditorRequestContext with IsNewField and FieldText and passes it to _dialogService.ShowNotification. It never says where the window should go. Only the view knows where the caret is on screen, because the view owns DocumentEditor. The view model should not reach into the view's controls, so I'm having it raise an event just before showing the dialog. The view handles that event and fills in position and size on the context. The view already subscribes to and unsubscribes from the view model's events in SubscribeToViewModelEvents and UnsubscribeFromViewModelEvents, so the new handler goes into both. Unsubscribe runs first on subscribe, so the handler can't be attached twice.

In the handler I take the rectangle of the selection start with GetCharacterRect(LogicalDirection.Forward). That rectangle is in editor coordinates. I convert its top-left with DocumentEditor.PointToScreen, then scale it with ScreenInfo.GetScaledPoint so it is right under DPI scaling. ManualPosition gets the scaled point. ManualSize gets a Rect at that point, 150 wide and as tall as the caret rectangle. The view model's comment says DirectFieldEditorView places its window at ManualSize, so that rectangle needs the right origin as well as the right size.

Things still to check: CanOpenDirectFieldEditor requires a selection, so Selection.Start should exist, but I still need to confirm the caret rectangle behaves at the very end of the document. Tests should pin down that the event fires before ShowNotification, and that ManualSize's origin matches ManualPosition.